The fee-data import controller misbehaves in several ways. Its actions appear only on staff views, though they are wanted in any view. Repeated downloads can fail at the wait form. Imported student names put part of the surname in the middle-name field. Daily collection vouchers miss payments made on the chosen start and end dates. Posting a voucher blanks the current user's staff name, so Entry Person is always empty. The receipt-side voucher line takes its group from the fee head ledger, not its own. All of these should be fixed so imports and vouchers are complete and correct.

Several problems in this controller stack up, and I want to fix them together. The first is visibility. The constructor sets TargetObjectType to IEmployeeMaster just before building the "Upload Staff" action. That property belongs to the whole controller, not to the action that follows it. So the student section action and the fee collection actions are probably active only on employee views, which is not what the property's position suggests. Clearing it to null lets the controller work in any view. Each action's Execute handler does its own work and doesn't depend on the current view's object type. I still need to check that nothing relies on the view being an employee list.

The wait form comes next. The download handler calls SplashScreenManager.ShowForm with only the form type. I'll switch to the overload that takes a null parent, fade-in and fade-out flags, and a final false. As I read that overload, the false stops it throwing when a wait form is already open, which a second run can hit. The SetWaitFormCaption calls stay the same.

For the student application import, FirstName comes from reader[5], MiddleName from reader[6] and LastName from reader[7]. The source data apparently keeps the surname in the column the code treats as a middle name. I'll set MiddleName to an empty string and take LastName from reader[6]. Birthday still reads reader[8], so reader[7] is no longer used. I should confirm against the query's column order that reader[7] really is not the surname, because the birthday index shows the column count didn't change.

The collection query is the most visible bug. The WHERE clause uses strict greater-than and less-than on p.payment_date against @sDate and @eDate. The comment above it even admits that payments on the boundary dates are dropped, and with a single-day range it returns nothing at all. I'll change both to inclusive comparisons and update the comment to match. The GROUP BY on date, head and mode stays, so it is still one voucher pair per day, per head, per cash/online split. One edge case: if payment_date holds a time part, the <= on eDate would still miss later times that day. I'll check the column type. The summary comment says the grouping is by date, which suggests a date-only column.

The voucher creation has two bugs. Both legs assign vo.Owner.StaffName = null, and then vo2.Owner.StaffName = null, before copying StaffName into EntryPerson. That writes into the UserAccess object found in the shared object space, so EntryPerson is always null. It could also wipe the user's staff name when the space is committed. Dropping those assignments lets EntryPerson carry the real name. The second leg still reads vo.Owner.StaffName, which is the same user, so that is fine. Separately, vo2.GroupName copies aq.GroupName, the fee head ledger's group, even though vo2's ledger is aq2. I'll use aq2's group and fall back to aq's when aq2 is null. FindObject returns null when the trimmed Rec_ledger name isn't found, and the fallback avoids a null dereference there.

To test this, I'd seed payments on the start date, end date and one day in between, and assert all three appear in the grouped totals. After posting, both voucher lines should have EntryPerson equal to the user's staff name, and the user's StaffName should be unchanged. The receipt leg should carry its own ledger's group, or the fee head group when the ledger name doesn't resolve. An imported application row should end up with an empty MiddleName and the reader[6] value as LastName.